The desktop catalogue index code does not build. The PreProcessing Statistics and Stars helpers are not reachable the way this file imports them. The newest-first ordering reads a start-time member the entry type does not offer under that name. The debouncer and teardown classes cannot be extended from the other source files that now make up the catalogue index. It should compile again and keep its behaviour.

The file imports FensaTor.PreProcessing.Statistics and FensaTor.PreProcessing.Stars as if they were namespaces. The new sibling files in this project import them with using static, so they are probably static classes, and a plain using cannot name them. I switch both to using static. That matches the other files and brings their members into scope unqualified. Debouncer and DisposeAction are ordinary internal classes, but CatalogIndex is already partial and spread over several files. If code elsewhere adds members to these two classes, every declaration has to be partial. So I mark both partial, keeping Debouncer's attributes and DisposeAction's FSharpFunc base unchanged.

The comparison returns DateTime.Compare(b.StartedAt, a.StartedAt), but the type exposes its start time as cbe. Other records in this code base use similarly terse member names, such as buy, buz and bva. Why the name is so short is unclear. I keep the argument order b, a so the ordering stays newest first. Equal times still compare as 0, and the stable Seq.sortWith keeps their relative order. A test should check that the project builds and that two entries starting at 10:00 and 11:00 come back as 11:00, then 10:00. It should also check that entries with equal start times keep their input order.